The RunTests check that the uncut parts sheet appears when complete mode is off does not set how many bars are available. The export with option one on should be exercised with enough bars, so the test pins the uncut-parts sheet under realistic input and not by accident.

The test switches options eight, nine and ten off and option one on. It then runs ExcelSheetExporter.Generate and expects an empty error string, the sheet with id -605699213 present, and the one with -605699197 absent. The comment says the uncut parts sheet only comes without complete mode. But with option one on, the run probably needs bar stock to work with, and the test never sets it. It relies on whatever value the Input sheet already holds in C2. I take C2 to be the bar count, so I set it to 10.0 through get_Range("C2", "C2").set_Value with Missing.Value before generating. I also extend the comment so the dependency is stated.

I do this in the test rather than loosening the exporter, because the exporter behaviour is what should be verified. The asserts stay the same. The layer-name change and the PictureTests piece count move with this but don't touch this test.